When setting or reading the port monitor configuration fails partway, the early-return paths exit without closing the printer handle opened for the port. Repeated failures leak handles to the spooler. Every failure path in these port configuration routines should release the handle before returning false, so errors leave no open handles behind.

In SetPortMonitorConfig, after XcvData with "SetPortConfig" fails or returns a nonzero retStatus, the code logs the error and returns false right away. GetPortConfig has two such exits. One follows a failed "GetPortConfig" XcvData call. The other follows a validation check on the returned FMP_PORT_CONFIG_3, which bails out when fields such as szUser or szDirectory are empty. On all three paths phPrinter stays open. The success path probably closes it later in the loop, but I still need to confirm that. The fix is to call ClosePrinter(phPrinter) immediately before each early return false.

A try/finally around the loop body would be more thorough. But the functions are written as linear per-port sequences with explicit returns, so adding the close at each exit is the smallest change and keeps the structure easy to read. On the SetPortConfig path pInputData is allocated with Marshal and freed only after the check succeeds, so its memory also appears to be left allocated on that failure. That is worth a separate look. A test should force XcvData failure and an incomplete config and check that the handle is closed each time.